The game reset and cash-tally code refers to enum members that do not match the names the commission, transaction-type and symbol-type enums actually declare, such as PerShare, Share, MoneyTransfer and Futures, so this code probably does not build. The reset should still produce zero commissions on all instrument types and a history holding exactly one deposit of the starting capital. The tally should still treat futures specially, counting only their realized P/L and summing their margin. Behaviour must stay the same: only the references need to resolve to real members with the intended meaning.

The reset routine sets every commission amount to zero and labels the stock, fund and futures calculation methods as enuCalculationMethod.PerShare and the references as enuCommissionReference.Share. It then clears the account's transactions and adds one IAccount.enuTransactionType.MoneyTransfer for dStartingCapital. The cash tally walks the open positions. For longs and shorts it checks SymbolType against enuSymbolType.Futures, so that a future adds only its RealizedPL and never EntryPrice times CloseableQuantity. It also sums Margin for every futures position, whatever its side.

These member names probably do not match what the enums declare. The database conversion code in modDBUpdates has the same fault, with its own guesses such as ClassInstance, Percentage, PerUnit and cmtPerTrade. So the fix is to map each reference to the declared member that means the same thing, across those files as well as here.

For this file the mapping follows the meaning of each line. Every commission amount here is 0.0, so the calculation method cannot change cash. I use enuCalculationMethodNet and enuShareContract as neutral choices, leaving the percent methods to the conversion code that wants them. The starting capital goes in as money placed into the account, which is enuDeposit. The futures test becomes enuSymbolTypeFuture. I could instead add alias members to the enums or compare against integer casts, but aliases would duplicate values every caller can see. Casts would hide the meaning and break silently if the enums are reordered, so naming the real members is better.

The futures mapping is the risky one. If I picked the wrong symbol-type member, futures would fall into the stock branch and inflate dLongs by the entry price times the quantity. They would also drop out of dMargin. A zero closeable quantity must still count as neither long nor short. The options per-contract and per-trade commissions need no change.

Tests should reset a game and check three things: the history holds exactly one enuDeposit entry equal to the starting capital, every commission is zero, and the stock and futures references read back as set. For the tally, a long stock of 100 at 20 with 50 realized should add 2050. A short of -100 at 20 with 50 realized should add -2050. A long and a short future should each add only their realized P/L, and both margins should be summed. The modDBUpdates readers still need the same review so that converted accounts load with valid enum values.